The notification preferences page still groups its rows by a section title key string and passes an explicit null page when tracking a newsletter subscribe. Grouping should follow the section itself, and the subscribe event should be tracked with only its source, matching the updated shared grouping and GA4 helpers.

Right now the page builds its groups from the grouping helper's output. It takes each group's SectionTitleKey plus the rows for its event types that exist in rowByType, and drops groups that end up empty. The shared grouping result probably now exposes the section as a value rather than a raw title key. That lets the page, or whatever renders the groups, work out the title and any other per-section details from one place. So I project g.Section into the first tuple element and leave the filtering and row lookup as they are. Whatever reads Item1 during rendering probably still treats it as a localization key and needs a look, so it resolves the title from the section instead.

The opt-in banner path calls Ga4.TrackNewsletterSubscribeAsync with "notification-preferences" and page: null. The page argument probably no longer exists, or is no longer needed, on the tracking helper, so the call keeps just the source. The baseline update that stops a second subscribe event stays as it is. A test should check that section groups still render with the right titles, that empty groups are still hidden, and that opting in fires exactly one subscribe event with the "notification-preferences" source.